Supersede records carry the wrong gross-plate data. The stored gross plate weight (GP_WGT) comes from the plate's general weight field instead of its own gross plate weight. The gross weight used in the scrap calculation is built from the wrong width. Both values should come from the gross plate fields, so that the weights and scrap figures stored for a substitution describe the gross plate they claim to describe.

Right now, when the supersede record is filled from the plate, the GP_ size fields come from the matching GP_ fields on prP_PLATE except weight. GP_WGT is filled from prP_PLATE.WGT. THK, WID and LEN already read GP_THK, GP_WID and GP_LEN, so WGT is the odd one out and is almost certainly a slip. Later, the scrap calculation builds two weights from the same ordered length plus drule. The cut weight dcoldwgt uses BOI_ORD_WID and BOI_ORD_THK. The gross weight dwgt should differ from it only by using the gross plate width, but it reads prSuper.WID, which probably holds a different plate's width. Any difference between the two weights is then partly noise from the wrong field. I'll point GP_WGT at prP_PLATE.GP_WGT and dwgt at prSuper.GP_WID. I won't re-derive the weight from dimensions, because the plate already carries the value and the other GP_ fields are copied the same way.

The density mismatch noted next to dwgt is separate and I'm not touching it here. Empty values go through ConverDataToDecimal as before, so the null handling doesn't change. This sits beside related fixes elsewhere in the supersede flow: the SUB_US_WID/LEN mapping, the double-cut direction and SUB_CUT_Y, EFF_RATE and the breakage price. A test should use a plate whose WGT differs from GP_WGT and check that GP_WGT is stored. It should also check that dwgt changes with GP_WID and not with WID.